After stepping the FT phase up (or down) by a full turn, Show All on the phase graph frames the wrong range, so the shifted phase curve can fall partly or wholly off the visible axes. Show All should always frame the phase data as it currently stands.

The phase-up and phase-down handlers loop over FTData.phase and add or subtract a full turn to each point. Where the degree branch is visible, that turn is 360. Then they refresh graph(2). Show All reads the stored range FTData.pMax and pMin to set the window, and nothing moves those. After a step, the stored range still describes the old data, and the zoom lands one turn away. The simplest consistent fix is to shift pMax and pMin by the same amount in each handler: 2π when My.Settings.FT_rad is set, 360 otherwise. I prefer this to rescanning the array for a fresh max and min, because the shift is exact and cheap.

I will extend the existing phase round-trip test. After the up step, it clicks TSButtonShowAll and asserts that the phase max and min both lie within graph2's WYmin..WYmax. Then it checks that the down step still restores every value.